The monster classes carry small redundancies. Each texture load is cast to Texture2D twice, and every act() override declares a throwaway fixZ local just to pin the model to z = 0. This clutter should be removed so the code reads cleanly, with no change in behaviour.

Today Monster2 loads its texture with a prefix (Texture2D) cast and then also applies "as Texture2D" to the same expression. The second conversion does nothing because the value is already typed Texture2D. Likewise, act() declares a local fixZ set to 0 only to assign it to fixPos.z before writing the position back. Monster and Monster3 follow the same pattern in their act() methods, and Monster also repeats the double cast when loading the gem1 and ball textures. The same cleanup therefore has to go across all of them, not just this file.

I'm keeping the direct (Texture2D) cast and dropping the trailing "as". If the resource is missing, Resources.Load returns null, and the cast passes null through just as before, so that edge case is unchanged. Assigning 0 directly to fixPos.z gives the same result as going through fixZ. There is no new logic to test; the check is that monsters still render their textures and stay at z = 0.